In the local notifications code, the start-up check and the app start counter read each store their result in a local variable that is used only once and then tested or returned. Inline them so the code reads directly, without changing any behaviour.

Right now the start-up path stores the result of CheckIfEnabled in a local named enabled and then branches on it. That name is also the name of the component's own enabled property, which makes it confusing to read. GetAppStartCounter likewise stores the MHPlayerPrefs.GetPref read, cast to int with a default of 0, in a local and then returns it. Neither local adds any meaning, so I am testing the call directly and returning the cast read directly. The call order is unchanged, so if CheckIfEnabled has side effects such as deactivating the GameObject, they still happen before the branch, and the comments about the disabled path and the 0 default stay accurate.

This matches the same kind of tidy-up being made in the leaderboard and GPG code. Other code that the GPG and quest changes touch is not part of this cleanup. A test should confirm that the counter still reads 0 when nothing is stored, and that nothing is set up when the check returns false.